The two halves of the snake don't respond symmetrically to the sticks. Lifting the right stick on its own moves the right head noticeably less than the left stick moves the left head. The left-stick-only case of the ground-movement check behaves oddly. Each half's stick-movement tracking reacts to both sticks, and the "Woaw" cheer fires for the wrong head arrangement. Releasing a head can also miss the last joint on its contact body, or crash when that body has no joints.

Both heads should behave as mirror images, and detaching should be reliable.

The update loop drives two heads, `GetTeteD()` on the right and `GetTeteG()` on the left, from `StickDroit` and `StickGauche`. Most of the code is written twice, once per side, and several of the copies have drifted from their twins. I want to go through them together, because the symptom players see is "the right side feels different", and it has more than one cause.

The clearest cause is the force on the right head. In the `else` branch it builds its vector from `forceDroit.X` and the raw `StickDroit.Y`, so any scaling that goes into `forceDroit` is lost on the vertical axis. Using `forceDroit.Y` there makes the right head match the left. The ground-movement condition has a similar slip. In the not-normal, not-airborne branch, the right-stick-only clause requires `!(StickGauche.Y < 0)`. Its left-stick-only mirror tests `StickGauche.Y >= -margepad` twice and never looks at the right stick's Y. I'm replacing the duplicate with `!(StickDroit.Y < 0)` so each single-stick case ignores the other stick in the same way.

The stick-length tracking has the same kind of fault. `currentStickLengthL` and `currentStickLengthR` are both set to the sum of both stick lengths, so `diffStickLengthL` and `diffStickLengthR` are always identical and can't tell which stick moved. Each should follow only its own stick. `stickLength` keeps the combined value for whatever reads it afterwards. I still need to check the code that consumes the two diffs, because it will now see per-side values that are probably smaller.

The detach loops over `GetStruct().JointList` stop on `ed.Next != null`. That skips the last joint edge every time, and if the list is empty `ed` is null and `ed.Next` throws. Testing `ed != null` visits every edge and handles the empty case. The bodies of both loops compare `ed.Joint.BodyA`, and I should check that removing a joint inside the loop doesn't break the walk once the last edge is reached too.

The "Woaw" trigger currently fires when the right head is attached, the left head moves faster than 50, and the right head's contact body is above the left head. I'm turning it around to the left head attached, the right head fast, and the left contact above the right. The neighbouring check probably already covers the other arrangement, which would leave one side without a cheer, but I need to look at it before relying on that. `alreadySaidWoaw` still guards against repeats.

Tests should pin down the symmetry. Lift each stick alone from rest, with the other stick neutral and the position re-read before the second lift, and compare the rises. The right rise should be larger than the left rather than lagging behind it. For detaching, a head hooked to a pivot with a single joint, or none, should release without throwing. It is also worth checking that moving only one stick changes only that side's length diff.